When a new rally starts, the balls from the previous rally are destroyed but stay in the grid until the end of the frame. Code that runs in that same frame can still find them. Old balls should leave the grid immediately so the new rally begins clean. The stale Sqs and FwToyKit using directives should also go.

In the ready state, the view gets the GameSceneController singleton. If game.balls is non-empty, it loops over the list and calls Destroy on each ball. Unity's Destroy is deferred to the end of the frame, so for the rest of this frame each old ball keeps its place under its parent. Anything that walks the children of the grid during this frame, probably including the spawning of new balls, still sees the old ones. DestroyImmediate would remove them at once, but it is discouraged at runtime. Instead I set each ball's transform.parent to null before calling Destroy. The ball leaves the hierarchy at once, and Destroy still cleans it up later. The null and empty checks on game.balls stay as they are.

The Sqs and FwToyKit using directives are also being dropped from the other view scripts. Those namespaces probably no longer exist in this project, so I remove them here too. A test should start a second rally and check that the grid contains only the new balls in the same frame.